A delivery warehouse needs to show which goods categories it can supply, so the app can draw a category menu with an icon for each one. The categories should come from the raw materials registered to the warehouse's service area. Each material should be shown under its top-level category, together with that category's picture. Categories with no materials in the area should not appear. An unknown warehouse should return an empty list, not an error.

The type-list lookup takes a transaction, a warehouse id and a list type, and I am covering the delivery case, type 2. The data lives in several places. The warehouse links to its area only through SERVERPART_ID, which is stored as text. The materials sit in SENDREC_STORAGE.T_RAWMATERIAL, keyed by numeric SERVERPART_ID and RAWMATERIAL_TYPEID. The categories are in HIGHWAY_STORAGE.T_COMMODITYTYPE, where a child points to its parent through COMMODITYTYPE_PID, and -1 marks a top-level type. Materials usually hang on a child type, such as greens under farm. The menu wants the parent, so I climb one level before I collect distinct types. I do not list the leaf type. The icon is built from the parent's COMMODITYTYPE_CODE as "<code>.png". I am not sure yet what path prefix goes in front of it, so the test checks only the suffix.

The test should pin down several things. A warehouse with one active delivery material under a child type yields exactly one entry. That entry carries the parent's name, "farm", and an icon ending in "/51.png". A top-level type with no materials, "idle", stays out of the list. A warehouse id that does not exist returns an empty list rather than null or an exception. I still need to check two details. One is how the text SERVERPART_ID compares with the numeric one. The other is whether material state and DELIVER_TYPE should filter the rows. The fixture uses state 1 and 2000, so that case passes either way.